The EDI++ export can only write version 1.05.3. The [INFO] line always declares 1.05.3, and every contractor record has 30 fields. Nothing carries the JPK_V7 markers of the documents, so accounting programs that expect a newer EDI++ file lose those markers on import. We need to be able to export in later EDI++ versions, starting with 1.11. A 1.11 file must have the right version in [INFO], the 31-field contractor record, and a section with each document's JPK_V7 markers. Files exported as 1.05.3 must stay exactly as they are today.

Today the export class builds the whole file in one long method. The [INFO] line starts with a hard-coded "1.05.3". The contractor section works on arrays of size 31 indexed from 1, a header-flag array and a field array, and a loop that runs while i < 31. That block appears twice: once for the contractors of sales documents and once more inside the purchase branch. After the last section, every line collected in linie is written to a windows-1250 StreamWriter. This happens only when everything has been built, so an exception leaves the file empty.

A newer EDI++ version differs from 1.05.3 in three places. The version string in [INFO] changes. From 1.11 on, the contractor record has a 31st field that repeats the ISO country code. Later versions also add sections after the existing ones, for example the JPK_V7 marker section in 1.11. The rest of the format is the same, so I don't want to copy this method once per version.

I'll make the version points virtual on the base class. Wersja returns "1.05.3". PolaKontrahenta returns 30. DodajSekcje is an empty hook that receives linie, select1, select2 and Zakupowe, and it runs right before the lines go to disk. A version like 1.11 then becomes a small subclass that overrides these three members. I also considered passing a version number into the method and adding if-branches. That would spread version checks through an already very long method. It would also put the marker-section code into the base class, even though the 1.05.3 export must not produce it. With overrides, the base output stays unchanged.

In both contractor blocks, the arrays become PolaKontrahenta + 1 long and the loop runs up to PolaKontrahenta inclusive. When PolaKontrahenta is above 30, field 31 takes the value of field 29, which is the ISO code already cut to 2 characters. KontrahenciNaglowek marks only fields 1 and 30, so field 31 keeps flag 0 and is quoted, the same as field 29. The hook runs inside the same try, so a failure in an added section still leaves the file without content. Passing Zakupowe lets an override read the purchase query only when purchase documents are exported.

While I'm in the file, I'll drop the call to Encoding.RegisterProvider with CodePagesEncodingProvider. The writer only needs code page 1250, which is built into .NET Framework. I'll update the comment above the StreamWriter so it no longer talks about .NET 9. The Devart.Data.MySql using directive looks unused here, but I still need to check that nothing in the file relies on it before removing it. The comment saying contractor records have 30 fields stays true only for the base version, so I should reword it. I also still need to look at where the version list chooses which class to create, so that entry "11" maps to the new subclass.

For tests, the first thing to pin down is that a 1.05.3 export is byte-for-byte the same as before. That means "1.05.3" in [INFO], 30 fields per contractor row, and nothing after the existing sections. For a 1.11 export, the test should check these points:
- [INFO] starts with "1.11".
- Every contractor row in both the sales and the purchase blocks has 31 fields.
- The last field of each contractor row is the quoted ISO code.
- The marker section comes last and lists purchase documents only when Zakupowe is set.

One more test should write a contractor name with Polish characters and read the file back as code page 1250, to confirm the encoding works without the provider registration.